The bill-of-materials code needs to read more fields from addon solution items, strip addons and strip-glass records than these data classes carry today. Examples are names, codes, cost and price formulas, conditions and consumables. The data classes should expose those fields. The existing ones, such as id, strip_id and quantity, must stay as they are.

Today AddonRelationData, AddonSolutionItemData, StripAddoData and StripGlassData are plain classes in the CydeTo.DataTools namespace. Each holds only basic mapping fields, such as id, base_id, addon_solution_id, strip_id and quantity. The bill-of-materials side needs much more: names, codes, cost and price, weight, calc_method, bill_structure, conditions, strip items and consumes. I don't want to grow this shared data file with BOM-specific properties. So I'm marking these four classes partial, and the BOM fields go into separate partial declarations in the same namespace. That keeps the basic schema readable here and groups the BOM view by concern.

AddonRelationData gets the partial modifier too, probably so a later extension can follow the same pattern. Every part must share the same namespace and accessibility. No property name may be declared twice across the parts. StripAddoData adds name, code, count and enable_condition next to the existing quantity, so I need to check those don't already exist here. A test should deserialize a record that carries both the old and the new fields, and confirm that every field is filled on one object.